In the air strike support, the counter that tracks how many small bombs have been dropped is a field just called `x`. The bomb-dropping routine also sets bomb positions, which use `.x` and `.y`, so the name is easy to misread and a comment is needed to explain it. Please give the counter and its per-callback copy names that describe what they hold. The strike must behave exactly as it does now: four small bombs with random jitter and delays, then the big bomb.

`doEffect` uses the int field `x` as a count of small bombs already dropped. While `x < 4` it jitters `bombs[x]` by up to 0.45 on each axis, shows its sprite, stops the matching `Efbombs` effect, and starts a LeanTween scale. When the tween completes, that bomb is hidden and its effect plays. Then `x` goes up by one and `doEffect` is invoked again after 0.1 to 0.35 seconds. A comment says that once four are dropped, `GoBomb` runs instead. The trouble is readability only: `x` sits in the same lines as `transform.position.x`, and the local copy `ran` hints at randomness when it is really an index.

I'm renaming the field to `droppedBombs` and the local to `bombIndex`. The local copy still has to exist. The onComplete lambda runs about a second later, after the field has already been incremented, so it must capture its own index and not read the live counter. Because of that, I'll keep the comment explaining the copy and reword it, and I'll cut the part of the comment that only said what `x` meant. I considered wrapping the counter in a property or dropping the local, but that adds nothing here, and dropping the local would bring back the capture bug.

Other methods in this class, such as `Start` or the `GoBomb` branch, may read or reset the counter, so I need to check every use of `x` across the class before I rename it. The name change must not alter how the counter starts or resets. A useful check is to confirm that four bombs appear, that each hides its own sprite and plays its own effect, and that `GoBomb` follows the fourth.